In the damageable character code, the protected fields on the base class have unclear names: `cr` for the material property block and `cq` for the Rigidbody, which also has a `rigidBody` alias. Every subclass that tints or cracks meshes inherits these names. They should have descriptive names so the crack, glow and death-physics code is readable. Behaviour must not change.

`DamageableCharacter` keeps a `MaterialPropertyBlock` in a protected field named `cr`. It creates the block at init and reuses it to push `_Cracked` and similar values into the renderers. The Grimace Knight's `setCrackAmount` and `setShieldCrackAmount` both guard on `cr != null`, then get, set and re-apply the block per mesh. LordOfDoors and FrogSeptre use the same field. The Rigidbody has the same problem: `cq` sits behind a `rigidBody` expression property. I'll rename the block field to `propertyBlock`. For the Rigidbody, I'll make `rigidBody` a real field rather than keep an alias. Adding another alias would leave two names for one thing.

This is a pure rename, so every subclass that touches these fields has to change together or the build breaks. That means this knight class, LordOfDoors, FrogSeptre and GolemGhost, and probably other subclasses I still need to check. The null guard stays, because setCrackAmount can run before init creates the block. There is nothing new to test. It should compile, and cracking on the body and shield should look the same in play.